Both drawing canvases, the answer-sheet region editor and the OMR editor, let users right-click where frames overlap to get a menu of the frames under the pointer by name. Choosing one should select that frame's region. Nothing in the test suite covers this, so a regression in either canvas (wrong labels, an empty menu, or a click that selects nothing) would go unnoticed. That matters because overlapping frames are hard to select any other way. I want an automated check that right-clicking inside a frame lists it by name and that picking it selects it, on both canvases.

As far as I can tell, both DrawRectangle and OmrDrawRectangle already handle a right mouse-up by filling a private ContextMenuStrip field named cms with the frames whose rectangles in lsSelectRect contain the point. Item text comes from the tbFrame's FrameName, and clicking an item sets strGUID to that frame's ID. The gap is test coverage, not behaviour. Both are PictureBox subclasses with parallel but separate fields, so one test can loop over both, choosing the matching lsFrame, lsSelectRect and strGUID for each. Sharing a base type would be neater, but it would mean changing production code for a test.

The test seeds one frame, "F1" named "考号", with a region at (20, 20, 100, 50). It fires a right-button OnMouseUp at (50, 40), inside that rectangle, through the existing Helpers.Mouse reflection helper. The menu is private, so I read the cms field by reflection. I check that the first item's text is the frame name, which tests the user-visible label rather than the ID. To simulate a pick I call ToolStrip's protected OnItemClicked with a ToolStripItemClickedEventArgs for that item. That is the path the real click handler is probably attached to, and it avoids relying on item bounds or menu placement. I then assert that strGUID equals "F1".

Edge cases: showing a context menu probably needs real window handles, so I place both controls on a Form and call Show inside Helpers.OnSta, and I close cms after each pass so the first menu does not affect the second. Adding a using for System.Windows.Forms, plus System.Reflection for the binding flags, lets me shorten the existing AssertAddedAndDragged parameter from System.Windows.Forms.Control to Control. No production code needs to change. If the field or handler names differ from what I expect, the reflection lookups will fail loudly, which is what I want.